Deleting an object through an operation queue does not take its stored files along in step with the queue. When the queue later fails and rolls back, the object and its file rows come back, but the file on disk may already be gone. When the queue succeeds, the object's stored files and its ALFS_FILE rows should disappear. When it rolls back, the files on disk, the rows and what GetFiles answers should all be exactly as before. Asking to delete a file the object does not have should report "File not found". Tests should pin all of this down.

The tests in this class drive everything through Execute, which builds an OperationQueue of ENTITY/CREATEDATA operations, runs it, and hands back the queue XML and any error. Nothing in them removes an object, so the delete path has no test. The Delete method in the object manager says it removes the object "with its relation instances, authorization rows and files". It is being reworked so the stored files go through the file store and so commit and roll back with the queue, and it will also remove COMPOSITION children. I need a test that checks the file side from the outside: on disk, in ALFS_FILE, and through GetFiles.

I'll give Execute an optional DeleteID, defaulting to null so the existing callers stay as they are. When it is set, Execute puts an ENTITY/DELETE operation with ENTITYID and ENTITYTYPENAME ASSETRENDITION at the head of the queue, before the creates. That order lets me force a rollback: delete the rendition, then create a NOSUCHENTITY, which has to fail and undo the delete. I would rather do this than add a separate delete helper, because the rollback case needs the delete and the failure in one queue anyway.

For the comparison I'll add a Files(ObjectID) helper that returns one string combining two views. The first is GetFiles on a FILESYSTEM asking for the ACTUALFILE field. The second is the raw ALFS_FILE rows for that OBJECTID, read through a DataManager with an EQUALTO clause on OBJECTID. Comparing whole strings catches any drift between the row store and what the object manager reports. This only works because GetFiles now returns the stored details as they are and copies a file only for a FILE with FileRequired='YES'. If it copied every time, PATH would point to a new temp folder on each call and two calls would never match. So Files deliberately leaves out FileRequired.

The test then runs in stages. First it creates a rendition of gone.txt, records every file under the mount folder, and checks that Files mentions gone.txt. Next it runs the delete together with the failing create: the queue must return an error, the mount listing must be identical, and Files must be unchanged. This is the case the old direct file deletion would probably break. Then it runs an UPDATE asking to DELETE a file named never.txt, which the rendition does not have, and the result must contain "File not found". A missing file should be an error, not a silent no-op. Finally it runs the delete alone: it must succeed, the mount folder must be empty, and Files must read exactly "GetFiles failed; ALFS_FILE: ", meaning GetFiles errors out and no rows are returned.

There are edge cases. The mount path under m_Folder is probably where the test fixture points the file store, and that needs a check, because an empty-folder assertion only means something if this test's files are the only ones there. The final equality also assumes ReadAllRecord leaves strRows null or empty when nothing matches, which I should confirm. The AddClause and ReadAllRecord results are asserted null so that a store failure shows up as its own error and not as a confusing mismatch.

Outside this file, the object manager's Delete, GetFiles and ALFile.Retrieve change together with this test. Engine tests that read a file directly now join PATH and FILEID themselves, because PATH is the folder and not the file.